The multi-select dropdown summary leaves a trailing separator: with two of three options checked it reads "A, C, " instead of "A, C". Also, clicking the dropdown header again while it is still animating can leave it half-open or overshooting. The summary should read cleanly, and the panel should animate reliably on repeated clicks.

Right now the loop over toggles appends each checked label followed by ", ", so any partial selection ends with a dangling comma and space. I'd rather not strip the tail afterwards. Since counter is already incremented before the append, I can put the separator before every label except the first by checking counter > 1. The "None" and "Everything" cases seem to be decided from counter separately, so they should stay as they are, but I'll confirm that. The test asserting "A, C, " needs to expect "A, C". It should also pin the single-selection case, which must have no separator at all.

For the toggle, the handler reads dropDown.sizeDelta.y against 100 to choose between opening and closing, then starts OpenClose. A second click mid-animation starts a second coroutine that runs alongside the first, and the two fight over the size. Stopping all coroutines on this component before starting the new one makes the latest click win. That is only fine if nothing else on this behaviour relies on a running coroutine, which I still need to check.